When the GU-46 register search dialog is opened, it does not show the filter that was stored from the last search. The fields come up without those values, so the user has to re-enter document number, owner, status, station, form type, wagon, date ranges and the deleted-documents option every time. The dialog should open showing the stored filter exactly as it will be applied.

The controller already reads the dialog into a GU46SearchInfo: number, cargo owner, status and station codes, form type, wagon, both date ranges and ShowDeletedDocuments. Nothing does the reverse, so the stored filter never reaches the view. I'll add a private method that writes each field back. After setting the status and station codes it calls setStateNameByCode and setStationNameByCode so the name fields match the codes. The form radio buttons map from Type: "ГУ-46", "ГУ-46а" and "ГУ-46к" select their own button, and an empty Type selects _allForm. A Type that matches none of these would leave no button selected, and I still need to check which values can actually be stored. The method also needs a caller where the dialog opens.

Date ranges are the tricky part. GetDate treats a read-only picker as no bound. If I only set the picker values, a restored range would be dropped on the next read. So I'm adding a shared SetDateRange helper in the base controller. It ticks the checkbox and makes both pickers editable only when either bound is non-empty, and leaves them read-only otherwise. The GU-45 controller can use the same helper. A test should fill the view from an info object, read it back, and get an equal filter, including the case of a single bound and the case of empty dates.